The launcher's corner gems on the status plaque and the news box are coloured with a hard-coded gold RGB literal. The same gold should come from the shared palette, so the launcher's ornaments stay consistent with the rest of the RPG-styled UI and a future palette tweak does not leave these gems out of step.

In LauncherForm's painting code, two loops draw corner gems with Rpg.Gem. One is for the plaque corners at size 6, the other for the NewsBox corners at size 7. Both pass Color.FromArgb(214, 166, 74) directly. Other parts of the same paint code already use named palette colours such as Rpg.GoldLight, and elsewhere there is Rpg.GoldDark. So the literal is a duplicate of the palette's gold, probably the value behind Rpg.Gold. I'll swap both literals for Rpg.Gold rather than add a local field, because the palette is where this colour is meant to live. I still need to confirm that Rpg.Gold really is (214, 166, 74), so nothing changes visually.

The purple gem on the divider stays a literal, since it is not a gold shade. In NewsView, a nearby cleanup will make the track gradient use a plain 16 instead of reusing the Bar width constant as a colour channel. The doc comment will be fixed to match. That keeps layout and colour constants separate. There is little to test beyond a visual check that the gems render in the same gold as before.